The project's property library can only be walked as one mixed list. Borehole logs have a typed view, but materials and bolts do not, and nothing looks a property up by its ID. Code that writes section files or reads stage results needs to turn a stored property ID into its property, and to list materials and bolts in library order. Each caller now repeats its own filtering and searching. The project should offer these views itself.

Today the project exposes `PropertyLibrary`, a `PropertyLibraryCollection` that wraps an observable collection. It also exposes `BoreholePropsLibrary`, which filters that library with `OfType<BoreholeData>().ToList()`. The section export and the results readers need two more things. They need materials and bolts in the order the library holds them. They also need to map a property ID, for example a material's ID in the results, back to the `PropertyData` object. Neither exists, so each consumer would scan the library by hand.

For the typed lists I follow the borehole pattern: `MaterialsLibrary` and `BoltPropsLibrary` filter with `OfType` and return a list snapshot, which keeps library order. For lookup by ID I use a `KeyedCollection<string, PropertyData>` keyed on `ID`, built from `PropertyLibrary` each time it is read. A dictionary kept next to the observable collection would need updates on every add or remove. Building the collection on read avoids that bookkeeping, but each read is linear in the library size. Callers doing many lookups should hold on to one instance instead of reading the property repeatedly.

There are edge cases. `KeyedCollection` leaves an item with a null key out of its key lookup and throws on duplicate keys, so a library with a repeated ID fails when the keyed view is built. That behaviour deserves a deliberate look rather than a silent pass. The keyed view is also a snapshot and does not follow later additions. Tests should pin down that lookup by ID returns the same instance that was added. They should also check that the material and bolt views keep library order, and that a property added afterwards appears when the views are read again.